In the cloud project operations provider, some operations are still gated by the older cloud project specifications rather than the Language Cloud ones. As a result, which projects the operations apply to may not match the Language Cloud checks used elsewhere. The operations should use Language Cloud project detection consistently.

GetCloudProjectOperations builds several specifications that decide which projects an operation applies to. It already creates a LanguageCloudProjectSpecification for the common case. Next to it, projectSpecification is still a plain CloudProjectSpecification. The comment says complete, release and upload are gated by a separate specification that limits them to cloud-downloaded projects, and that one is still a CloudDownloadedProjectSpecification. So two sets of operations probably decide "is this a cloud project" by different rules. The fix is to build a LanguageCloudProjectSpecification for projectSpecification and a LanguageCloudDownloadedProjectSpecification for the downloaded one.

I keep the separate variables and do not merge projectSpecification into commonCloudProjectSpecification. The operations that take them may be composed differently, and keeping both leaves the wiring unchanged. I still need to check that LanguageCloudDownloadedProjectSpecification exists with a parameterless constructor, and whether the old classes have other users. A test should check that complete, release and upload are offered only for projects that the Language Cloud downloaded specification accepts, and not for other cloud projects.